When the designer asks for a project image or thumbnail that does not exist yet, the URL carries an "{external}" marker. The image provider relies on the photobook view model to strip that marker. It should handle the marker itself, so that image loading works and can be tested without pulling in the view model.

Today `ImageSourceProvider.Load` turns the requested URL into a target file by passing it through `PhotobookViewModel.RemoveExternalPrefix`. It then compares the file's folder with `projectLayout.ThumbnailFolder` to choose `MediaClipSize.Thumbnail` or `MediaClipSize.Web`. That static call ties a background image job to the view model, which is awkward when the loading is driven on its own, for example from tests that call `ImageSourceReference.Provider.StartBackgroundLoading` directly. I'd rather not reshape the view model. Instead the provider will own the marker as a private constant and strip it with an ordinal `StartsWith` check.

A URL without the marker must pass through unchanged. Only a marker at the very start should be removed, which an ordinal prefix check gives. I still need to look at whether `RemoveExternalPrefix` behaves the same and whether other callers keep needing it, so the two don't drift apart. Tests should pin down that an "{external}" file URL in the images folder gives a web-sized image and one in the thumbnail folder gives a thumbnail. Both answers should return the plain file URL. An unreadable original should answer with an error and leave no file behind.